A ParserBuilder cannot be converted to a string directly today. Callers have to read DefaultMdx, and first check for Nothing themselves. Converting a builder with CStr should give its MDX text, and a builder that is Nothing should give an empty string, not throw.

ParserBuilder already assembles its query text through the DefaultMdx property. Its documented behaviour is to return an empty string when the column SelectMdx or the cube is missing. The only way to get that text is through a builder reference, so a Nothing builder forces every caller to guard it first. I want CStr(builder) to work, so I'll add a Narrowing CType operator to String that returns DefaultMdx. For a Nothing builder it returns String.Empty, which fits the empty-string convention DefaultMdx already uses.

I'm making it Narrowing, not Widening, so that under Option Strict On VB never turns a builder into a string silently, for example when a builder is passed to a String parameter. Only explicit CStr or CType calls should convert. Overriding ToString instead wouldn't handle Nothing, and callers would still need a null check. Tests should pin down three cases: CStr on a configured builder equals its DefaultMdx, CStr on Nothing gives an empty string, and a builder with no cube gives an empty string.